When connecting lines are switched on and the editor supplies its own outlines, the printed listing shows both the analyser's block marks and the outlines' lines. The two sets of connecting lines overlap and look confusing. When outlines are present, only their lines should appear. The analyser's marks should appear only when the editor gave no outlines.

In RenderBase.OutputLine, the connecting line mark is drawn whenever ConnectingLineOptions.DrawConnectingLines is on and the line's ConnectionKind is not None. That mark comes from the analyser's block structure. As I understand it, the listing now draws the editor's outlines itself when they are available, probably from mOutlines. So a line can get two connection marks. I want OutputLine to leave out the analyser mark when outlines exist. A null mOutlines and an empty one should both count as "no outlines" and keep the old behaviour.

I could have the code that feeds lines in pass ConnectionKind.None when outlines exist, but that would spread the rule to every caller. A single guard at the point where MarkConnection is called is simpler. I'll also extend the summary comment to say whose lines are drawn when. The outline drawing path probably needs a look to confirm it honours DrawConnectingLines. A test should print with outlines and check that no MarkConnection call is made. It should also print with empty outlines and with no outlines, and check that the marks still appear.